The Square Web Payments library widget does not work: instead of showing on checkout pages, the component fails or renders nothing, and the processor names components that do not match. Checkout pages should load the Square library so customers can pay, and other pages should stay unaffected.

In `InvokeAsync`, the component reads `RouteData.Values` using a key that is an unreadable literal. It lowercases the result and tests it against a second unreadable literal. An unknown route key probably yields null, so the cast and `ToLower()` would throw, or the check never matches. The final `View(...)` call also uses an unreadable name, so no view would resolve. I want to read the real `"controller"` route value and check whether it contains `"checkout"`. Using `Contains` rather than an exact match also covers controllers like a one-page checkout. I will point `View` at the full plugin path, `~/Plugins/Payments.SquareWebPayments/Views/SquareWebPaymentsLibrary.cshtml`, because plugin views are probably not in the default search locations.

The processor must change as well. It returns `"PaymentSquare"` for both `GetPublicViewComponentName` and `GetWidgetViewComponentName`. Those calls should resolve to `SquareWebPaymentsPayment` and `SquareWebPaymentsLibrary` respectively. Tests should pin three cases. A checkout route renders the library view with `UseSandbox` taken from settings. A non-checkout controller returns empty content. An inactive payment method also returns empty content.